The printer utility only knows three emulations: Star line mode, Star page mode and ESC/POS. We now support Imin printers and Zebra printers, but neither can be picked from the emulation list. If a printer's emulation is Imin or Zebra, it shows up as ESC/POS, and the matching display text cannot be turned back into an emulation. Both should appear as their own choices, with localized display names. They should convert cleanly in both directions and report their own device-side name instead of "ESC/POS", so the configured emulation is what the user actually sees.

PrinterEmulationEnumMapper keeps three display strings read from the resources: STARLINEMODE, STARPAGEMODE and ESCPOS. The list property returns only those three. MapValue switches on STARLINEMODE, STARPAGEMODE and ESCPOS, and anything else falls back to ESCPOS. The reverse mapping compares the incoming text against each constant and throws an ArgumentException for anything it does not recognise. The device-name mapping returns "STAR" or "ESC/POS" and also falls back to ESC/POS. So a PrinterEmulation of IminPrinter or Zebra is silently relabelled as ESC/POS on the way out, and there is no text for either that could come back in. The fallbacks hide the gap rather than fixing it.

I'll give each of the two emulations its own display string, read from the resources the same way as the existing three. That means String_Emulation_IminPrinter and String_Emulation_Zebra have to exist in the resource file, with translations wherever the other emulation strings are localized. I'll append both to the list after the original three so the existing order, and any index-based selection that depends on it, stays put. Then I'll add matching cases to MapValue, to the reverse comparisons, and to the device-name switch. The enum members PrinterEmulation.IminPrinter and PrinterEmulation.Zebra must exist. I need to confirm that, and also check other switches over PrinterEmulation elsewhere, which probably need the new members too.

For the device side I only have names for Star and ESC/POS. I'll use the plain member names "IminPrinter" and "Zebra" as literals for now, rather than inventing private constants with guessed device strings. If the firmware reports something different, that is the one place to adjust. I'll keep the fallbacks as they are: an out-of-range enum value still maps to ESC/POS text, and an unknown string still throws. The doc comment currently says "three known members", so I'll word it without a count.

Tests should check that MapValue followed by the reverse mapping round-trips for all five members. They should check that the list has the five strings with the original three first, and that the device mapping gives "IminPrinter" and "Zebra". Finally, an unrecognised string should still throw ArgumentException, and an undefined enum value should still fall back to ESC/POS.